The console start command lets me press buttons, type text, answer alerts and wait for states, but it cannot touch the screen. The battle and camera controls, which read finger input, therefore cannot be driven from the console. I want to tap a point and drag a finger from one point to another over a given number of frames. Coordinates are screen pixels from the bottom left. The next command should run only after the finger lifts, so scripted sessions stay in order.

Today the command loop splits each line into words and switches on the first word. "press", "type" and "alert" go to the host, "screen" prints, "frames" sets hold, and "wait" parses a GameManager.State. Any other word prints the usage line. Nothing reaches Input touches, so gameplay that depends on fingers cannot be exercised.

The host is getting a Touch(from, to, frames) method that queues one Touch per frame. It starts with Began, ends with Ended on the last step, and uses Moved or Stationary in between. That method does the interpolation, so here I only need to parse and hand over. I'll treat touch and drag as one case. I parse every number after the command word with the invariant culture, so a comma-decimal locale can't break "12.5". For touch, the target index is 0, so from equals to. For drag, the target index is 2. An optional trailing number sets the frame count, which defaults to 1, a plain tap. Since the host queues frames+1 touches, hold has to be frames+1 so the next line waits until the finger is lifted.

Malformed input, such as missing or non-numeric coordinates, throws. The existing catch around the switch should report it. The header comment and the usage text need the new commands. A test should check three things: a tap gives Began then Ended at one point, a drag ends at x2,y2, and the following command doesn't run until the Ended frame has been stepped.